The stock-deduction code for products tracked by expiry batches carries clutter. There are casts on values that are already the right type, and an object is created only to be thrown away on the next line. A nearby comment talks about a "copy" that does not exist. This makes the batch logic harder to read and review. I want it cleaned up with sale and stock behaviour left exactly as it is.

Today the method checks `(bool)dProducto.Caducidades`. Then, for each `Caducidade` in the lot, it builds `caducidadActualizar` with `new()` and at once overwrites it with `cad`. It casts `cad.Existencia` and `ticket.Cantidad`-derived values to decimal. The casts on `Caducidades` and `Existencia` only make sense if those properties were nullable. Dropping them compiles only if they are plain `bool` and `decimal`, which is probably how the entities are now declared; I'll let the build confirm that. The `new()` allocation is dead, so I'll bind `caducidadActualizar` straight to `cad`.

The comment saying "the quantity set on the copy" is wrong. `caducidadActualizar` and `cad` are the same object, so setting `Existencia` writes to the batch itself. I'll reword the comment to name the variable instead of calling it a copy. I'm not changing any arithmetic or the call to `caducidadesApplication.actLote(..., '-')` in this pass.

The same kind of tidy-up probably applies in sibling files, such as redundant numeric casts and throwaway `new` before assignment. I'll check those separately rather than assume. A test should sell a product with several batches, one case that empties a batch and one that only partly consumes it. It should check that the stock left in each batch matches the current build.